The cargo placement code in the trade book mod is hard to read because several locals are misleadingly named. "winding" and "wx" are really barycentric weights. "local0" holds a world position right beside a real "local". "axis" is the market frame. "restCreated" is the flag that Rest reports. "cell2" is just the dequeued cell. One comment describes the collinearity check wrongly, and a method declaration sits on the same line as the previous closing brace. Please make these names and comments say what the values are, with no change in how or where cargo is placed.

The placement code works, but reading it means decoding names that point the wrong way. In the triangle-fitting loop, the determinant d is taken from three sampled points p0, p1 and p2. Two weights are then computed and named winding and wx, and the third is 1 minus both. Despite those names, the three values are the barycentric weights of the local origin, the footprint center, in the triangle's x/z projection. They line up with p0, p1 and p2: the first is (p1.x·p2.z − p2.x·p1.z)/d, the second is (p2.x·p0.z − p0.x·p2.z)/d, and the third makes the sum 1. The comment above d talks about subtracting line equations and rejecting collinear centers. In fact d is twice the signed area of the projected triangle, and the near-zero test skips sample triangles whose points are collinear. I want the comment to say that and the weights to be called w0, w1 and w2, so the "each at least 0.1" rule reads straight off the condition.

The other renames have the same cause. In both candidate-gathering grids, local is the offset in the rotated frame, and local0 is origin + rotation * local, a world position. Calling it world removes the suggestion that it is another local coordinate. In Place, axis holds the result of Frame(market) and seeds the three attempt rotations, so frame describes it better. C# is case-sensitive, so a local called frame does not clash with the Frame method. In the flood fill, cell2 is just the cell taken off the queue, and current says that. restCreated is the out value from Rest. It starts true for reserved supports, which skip Rest, and it decides whether a new stacked support is offered above the placed box. The comment beside it calls this a rule-checked new surface. Probably Rest reports whether the resting pose is level enough to stack on, so I name it level. Before settling on that, I still need to check Rest's own out parameter to confirm the meaning matches.

I am deliberately not restructuring anything. The code hints at other cleanups: both grid loops repeat the same raycast-and-add pattern, and the barycentric test could become a helper. But those would shift control flow and risk subtle behavior changes in a placement routine with many fragile thresholds. This pass is names, comments and one formatting fix only. Cargo gets its own line after the closing brace of the area check, with a blank line between them.

The edge case to watch with renames is shadowing and collisions. world, current, level, frame and w0 through w2 must not already exist as locals or parameters in the same or enclosing scopes. normal is already used there as a slope threshold, which is why I avoid reusing anything close to it. The two grid blocks sit in separate loop bodies, so both can use world independently. Every use of each old name has to be caught: the start vectors, the Candidate centers, raisedMap.Height, heights indexing, and the stacking branch at the bottom of the loop. A missed one is a compile error, not a silent change, which is reassuring.

Nothing outside this file should need to change. All renamed items are locals, and the Rest call passes level by out position, not by name.

For verification, the goal is identical behavior. The code has to compile cleanly. Then, for a fixed port scene and a fixed list of goods, Place should return the same found count and the same placed centers and rotations as before, including on a rough port where the triangle-fit path runs. A check that the weights still reject a center near a triangle edge, below 0.1, and accept one well inside would pin down that the renamed barycentric test is unchanged.